Two race behaviours are wrong. A long-press QTE succeeds once enough time passes, even if the player never presses anything. It should succeed only when a control is held long enough, and it should fail on timeout unless a control is held at that moment. Separately, a stage's main time limit that is disabled and re-enabled appears to add its own timeout to itself, so the race runs longer than configured. The race tests should cover both cases.

Today the LongPress branch of QteAction.Update checks only pressTimer > longPressureTime. ProcessPress does nothing in that mode, so the timer never restarts and success comes from elapsed time alone. The timeout path also treats LongPress as success. The fix belongs in QteAction: ProcessPress records whether the control is pressed and restarts pressTimer on every press or release. Success then needs both pressed and an elapsed pressTimer, and a timeout fails unless the control is pressed. In the race test I want a sequence the old code would get wrong. Updating 1.5 s before any press must stay Active. A press then a release before the threshold must stay Active, which shows that a release ends the hold. A fresh press then succeeds only after more than longPressureTime of holding. I also add an idle long-press that is never pressed and must Fail on timeout.

For TimeLimit, the chaining branch probably sees mainTimeLimit pointing at this limit's own data after the first enable. Toggling enabled would then add data.timeout to itself and double the 2 s limit. Guarding with mainTimeLimit != data avoids that and keeps real cross-stage chaining. The race test marks the limit as isMainTimeLimit, toggles enabled off and on after StartRace, and still expects the follow-up stage to start within the 200-frame budget.